The fashion tab test covers a lot today: opening the tab, the touched-fashion tip, dressing, the phantom page, the weapon phantom swap, collection bonuses and the looks screen's save. It never covers the bag's lock. Nothing checks that the bag orders owned fashions sensibly when more than one weapon fashion is owned. Nothing checks that locking asks for confirmation, sends the lock request, and updates the lock label and bag order once the server answers. I want the test extended to reopen the tab and exercise the lock end to end, so regressions in that flow get caught.

The existing test ends its fashion flow at the looks screen's save. It asserts the server is sent "custom 225 i:1 i:4 s:fashion_10001_1 s:fashion_20001_1", then switches back to the Info tab and closes the panel. The lock button under Panel + "SubUI/Cloth/bag/left/lock" is never touched. Bag ordering is also only observed with the single owned weapon fashion from the earlier part of the test. So the lock request (custom 225 i:5), its reply (424 mode 5) and the reordering it should cause are all unverified. I keep the test as one long scenario, continuing before the final Info/Close clicks. I don't write a separate test, because reaching the Cloth tab needs all the setup already done, and the header comment already narrates the scenario step by step. I add "the tab again, and its lock" to that comment.

Switching to Info and back to Cloth should make the client ask again with "custom 225 i:6". I answer with a 424 mode 6 that wears weapon_10001_1 and cloth_1 and lists three owned fashions, two of them weapons (Fashion10001, Fashion10002). I wait until Grid/1 of the weapon list is shown, so the second weapon is in. Before locking, the stronger one should lead, which I pin as "[FFC926]赤霄剑[-]" at Grid/0. The label should read "未锁定".

Then I click the lock and confirm through "SystemPrompt/sure". The client should send "custom 225 i:5 i:1". Only after the server answers "custom 424 i:5 i:1 i:1" should the label become "已锁定". I poll for that with Until, since the reply is processed asynchronously. After that, the locked pair must come first: "[FF26FF]流光剑[-]" heads the weapon list and "[26C9FF]云纹袍[-]" heads the cloth list. These names and colours depend on the fashion data tables, which I probably need to check match these ids. The ordering rule itself (stronger first, locked first) also still needs a look in the bag code before I trust these expectations.